The code that writes stock log rows for order items no longer builds against the current stock-log API. The log's insert and delete methods now take the reference type from the shared ChapyarHelper enums, use renamed named parameters, and expect a description and a price calculation mode. The main per-item log row, the partner row for sell orders, and the clean-up of earlier material rows must all work again. The stored values and the entry-date behaviour must stay as they are, and each row should record the product's own price calculation type.

When an order item is processed, the code first clears earlier material rows for that item through kl.deleteRelToUsingMaterial, passing the item ID and refTypeEnum.orderItems. Later it calls kl.insert once per item, and calls it a second time when the item has a partner and the order is a sell. Those calls pass refTypeEnum.factorOrder and then a long run of named arguments: tafsiliID, tafsiliType, unitID, vahedID, user_kalaID, the key overall-amount-in-vahed pair, the math-operation pair, the overall-amount-for-key-kala pair, and entryDate. The stock-log methods now take different parameter names and a different reference-type enum, so these call sites stop compiling.

The fix is to keep every value exactly as it is and map each one to its new parameter name. tafsiliID becomes _personID and unitID becomes _paperID, both still -1. tafsiliType becomes _priceGroupRefType, still Kala, but taken from BELNOREL.ChapyarBT.BUS.StuffTypeEnum. vahedID becomes _SelectedVahedID and user_kalaID becomes _stuffID. The amount-in-vahed pair maps to _inDefaultVahedRatio and _outDefaultVahedRatio. The operation-type pair maps to _inDefaultVahedOperationType and _outDefaultVahedOperationType. The overall-amount-for-key-kala pair maps to _inQtyByDefaultVahed and _outQtyByDefaultVahed, and entryDate becomes _entryDate. Because every argument after the first block is named, getting each name right matters more than the order.

For the reference type, this file's local refTypeEnum is no longer what the method accepts. I cast the local value to ChapyarHelper.ChapyarSystem.Enums.refTypeEnum rather than switching every refTypeEnum use in the file to the helper enum. That keeps the change limited to these three calls and leaves the other code that still depends on the local enum alone. The cast is only correct if orderItems and factorOrder have the same numeric values in both enums, and I still need to confirm that. The same applies to the price calculation mode. kala.PRICE_CALC_TYPE is cast to BELNOREL.ChapyarBT.BUS.priceCalcTypeEnum, so its stored values must line up with that enum's members.

The new API also expects a description and a price calculation mode. Nothing here has a meaningful description, so both calls pass an empty string. For the mode, the product is already loaded by kala.select, so its own PRICE_CALC_TYPE is the natural source, and both inserts use it. MathOperationTypeEnum stays unqualified, including the (MathOperationTypeEnum)(-1) sentinel on the partner row's output side. I should check that the name still resolves to the type the new signature wants, or the build fails there next.

Some behaviour has to survive unchanged. The main row still falls back to the order's entryDate when _orderItem.ENTRY_DATE equals default(DateTime). The partner row still passes the item's ENTRY_DATE with no fallback. The partner row is still written only when HAVE_PARTNER is true and ORDER_TYPE is sell. It keeps its zeroed output fields and Addition as the input operation. The delete still runs before kala.select, so calling this again for the same order rebuilds the rows rather than adding duplicates.

A test should process a sell order that contains a partner item. It should check that two log rows are written with the same quantities, ratios, prices and operation types as before, and that both carry the product's price calculation type. It should also check that an item with a default entry date takes the order's date on the main row only. Finally, processing the same order twice should leave no duplicate material rows, which confirms that the delete's enum cast still finds the earlier rows.